Element lessons open straight onto the info panel, so they skip the introduce panel that other scenes show first. They should open on the introduce panel, whose structure button leads to the info steps. Resetting should also lead back through the introduce panel. Separately, the first-visit tip keeps reappearing because the visit is never recorded when a scene starts. The tip should show on the first visit only.

The host builds each element lesson from a panels array holding MainPanel, Info, GuidePathPanel and FeaturePanel. For hydrogen it also appends Pop. Because Introduce is not in that array, the lesson starts on the info panel. I'll put Introduce just before Info so the introduce panel comes first and its StruBtn opens the info panel. How MainPanel's InitBtn then routes back through the introduce panel, and how Progress returns to 0, depends on the lesson and panel code. That still needs a look. The hydrogen case picks up the same change through the shared array.

LegacySceneMgr gets fresh onPlaced and noAR UnityEvents, and nothing records the visit on them. So the introduce panel's first-visit tip, probably keyed on "LegacyFirstEnterScene", never clears. Both starts, with AR and without, should call SaveFirstEnter. Listening on only one of them would leave the tip stuck on every visit for the other path.

Tests should cover three things. First, opening a scene twice after deleting that key shows TipTxt only the first time. Second, InfoPanel stays hidden until StruBtn is pressed. Third, after InitBtn the info steps start again from progress 0.